The ad tests build the away-coins popup by instantiating its prefab directly, so they never go through the popup manager's stack the way the game does. The tests should open the popup the way real code opens it, so they cover actual popup flow and stay consistent with the other popup tests.

Right now AwayAnHour levels up a digger and works out the expected coins from awayCoinsPerSecond over 3600 seconds. It then creates the popup with Helpers.CreateInstance by prefab name under the PopupManager transform, before it sets lastSaveTime an hour back while the engine is paused. That skips PopupManager's stack, so whatever the stack does on show goes untested. In HeroTests I'm already dropping the PrestigeDetailsData subclass and calling ShowPopupOnStack with a plain PopupDataBase, which probably means the manager now resolves the prefab from the generic type.

I'll do the same here: set lastSaveTime first, then return ShowPopupOnStack<PopupAwayCoins>(new PopupDataBase()). The order matters. The popup now opens after the save time is backdated, so if it reads the away duration on show, it sees the full hour. It's worth checking that PopupAwayCoins doesn't need a specialised data object. The existing tests should still pin the displayed coins to expectedCoins. The header comment also has to drop its "made from its prefab" wording.